When a certificate is rebuilt from its encoded bytes, the signature algorithm identifier keeps only its OID, and any parameters are lost. Algorithms that carry parameters, such as RSA-PSS, then produce a certificate that differs from the original. The rebuilt certificate should keep the full algorithm identifier.

The method splits the outer sequence into its three parts: the TBS certificate, the signature algorithm sequence, and the bit string. For the middle part, it takes only the first element as a DerObjectIdentifier and builds a new AlgorithmIdentifier from that OID alone. Whatever sits after the OID, an explicit NULL or real parameters, is thrown away. So the re-encoded certificate no longer matches the signed bytes, and parameterised algorithms lose the information they need. There is also a smaller problem: if the first element is not an OID, the `as` cast yields null and the constructor receives null.

I'll parse the whole sequence with AlgorithmIdentifier.GetInstance(aidSeq). That keeps the OID and its optional parameters exactly as they were encoded. The surrounding try/catch still turns a malformed sequence into a null return. The comment should drop the line saying parameters are dropped. A test should round-trip certificates with explicit-NULL and PSS parameters and compare the encodings byte for byte.